When items are added to or edited on a fiscal note, the payments grid keeps showing stale data. The items list and the totals refresh, but the payments do not. Deleting an item likewise leaves the displayed payments out of step with what is stored. After any item change, the payments shown should match the database, so the user doesn't act on wrong payment information.

Today btIncluirItem_Click calls IncluirItem and then always runs ListarItens and CalcularNF. The comment notes this happens even if the item dialog was cancelled or never opened. The edit path shows the dialog and then refreshes items and totals. The delete handlers in the sibling forms call ExcluirItens and refresh items and totals. None of these paths reloads payments, yet the delete clears them in the database, and item changes probably affect them the same way. So the grid shows payments that no longer exist.

I'll call CarregarPagtos right after CalcularNF in each of these paths, since that already reloads payments from the stored note. In the include handler, DF can still be null when a new note's first save was refused. I'll guard that call with a null check and not touch IncluirItem. The edit and delete paths already operate on an existing DF. A test should check that the payments grid is empty or reloaded after adding, editing or deleting an item, and that cancelling a new unsaved note throws nothing.